The post-processing check that validates a partition's frequency range gives wrong results. It checks against the project's current test type instead of the partition's own test type. It crashes when a partition has no frequency range of its own. It also ignores the global extend-frequency-range setting whenever partitions are present. Each partition should be validated consistently, falling back to the application-wide settings.

Right now the minimum-range check calls BACalculation.GetMinimumFrequencyRange with project.CurrentTestType. A partition is validated against whatever test type is active in the UI, not the one it was measured with. It should use partition.TestType. Next, the display-frequency check dereferences partitionFrequencyRange with a null-forgiving operator. A partition without its own frequency settings therefore throws. Those partitions should inherit the setting, so I fall back to project.AppSetup.AllowDisplayFrequencies when partitionFrequencyRange is null. I keep the negation around the whole coalesced value so the limit checks still run only when display frequencies are not allowed.

The default branch of the later switch has a logic problem. It does `project?.Partitions?.Any(...) ?? project.AppSetup.ExtendFrequencyRange`, so the app setting counts only when Partitions is null. A non-null partition list where none extends the range yields false even if the global setting says to extend. The intent is "any partition extends, or the global setting extends." I coalesce the partition query to false and OR it with the app setting. A test should cover three things. A partition whose test type differs from the current one gets the right minimum range. A partition with a null FrequencyRange uses the AppSetup display flag without throwing. Partitions that don't extend plus a global ExtendFrequencyRange of true gives ok = true.